When the player walks from one tile to the next, the previous tile's step-off is reported only after the next tile's step-on, a step late. Tiles should hear step-off before the new tile's step-on, so tile and trap reactions happen in walking order.

In the player's ground check, the block that calls StepOff on oldTileScipt runs before the tile references are updated. On the frame the ray first hits a new tile, oldTileScipt still holds the tile the player was already standing on, so the same-tile guard stops anything from stepping off. Only then is oldTileScipt set to the previous newTileScript and newTileScript set to the hit tile, which probably gets its StepOn straight away. The StepOff for the tile just left therefore waits until a later pass through this code, after the new tile's StepOn. That is why the tile test currently records "stepOn stepOn stepOff stepOn stepOff".

I will move the two reference updates so they run before the StepOff block. The existing guard that stops StepOff when the player stays on the same tile is kept, so fall tiles still do not drop early. With that order, leaving a tile sends StepOff on the same pass, before StepOn reaches the next tile. In this test the sound log should then alternate, "stepOn stepOff stepOn stepOff stepOn stepOff Spikes", and the assertion should pin that exact sequence. The trap test and the level tests that check sound strings need the same kind of update, since they now expect extra stepOff entries and a changed order.